In the practice window, the confirmation handler for resetting progress stores the subject's display name in a local variable that is used only once, in the warning message. Tidy this small readability issue by inlining the value. Nothing the user sees may change: the same message, title, buttons and default.

Right now ResetProgress_Click calls App.SubjectName(_subject) and puts the result in a local called subject. That local appears exactly once, in the interpolated warning text passed to the MessageBox.Show confirmation. A single-use temporary like this only adds a line, so I'll move the call straight into the interpolation hole. Moving it keeps the behaviour the same. SubjectName is called once either way, in the same order, before the dialog is built. The caption "進捗をリセット", the OK/Cancel buttons, the warning icon and the Cancel default all stay as they are. So do the early return on anything other than OK, the _store?.ClearHistory() call and Refresh(selectLast: false).

The report window has the same single-use pattern in its handler, where the bytes from File.ReadAllBytesAsync are stored in a local only to be passed to Convert.ToBase64String. I'll inline that one too, for consistency. There's no new behaviour to test. At most, a check could confirm that the dialog text still starts with the subject name and that cancelling leaves the history intact.